Pet rewards and checks refer to pets by bare numbers, for example the egg given after a Facebook or Twitter share. The numbers say nothing about which pet is meant and can drift if pet indices change. Each call site should name the pet it means, so the code is readable and safer to maintain.

In SocialSins, once a Facebook share is confirmed, the code clears the tryingFB flag, hides the share reward panel and calls PetStats.PurchaseEgg(35). The Twitter path does the same with PurchaseEgg(36). Nothing in this file says that 35 is the Facebook pet and 36 the Twitter pet. The same kind of bare number shows up elsewhere, such as PetAvailable(8) for the frog and PetAvailable(20) in the shield-distance check. I want one named mapping, PetStats.PetEnum, and each caller casts its member to int. That way PurchaseEgg and PetAvailable keep their int signatures and no caller has to change how it calls them. Changing those APIs to take the enum directly would ripple through much more code.

The main risk is an enum member with the wrong value. PetEnum.Facebook has to equal 35 and Twitter 36, or players get the wrong egg, so I need to check the enum definition carefully. A test should assert that (int)PetStats.PetEnum.Facebook == 35 and (int)PetStats.PetEnum.Twitter == 36, and the same for the other members now in use. The remaining literals, like pet == 15, can be converted later.